The method that refreshes only the selected list rows after an edit is named RefreshUnfixedOfListview1. The name hides what it does, and it looks like a stray copy of RefreshUnFixedOfListview. It should get a name that says it updates the selected rows, in both the PES2010 and PES2011 editors. Callers and doc comments should follow, and behaviour must stay the same.

Today RefreshUnfixedOfListview1 patches only the selected rows after an edit. It uses player_B as a change mask, so only the marked cells get rewritten. For a big selection it rebuilds the whole list instead. In the PES2011 class a comment in the method body puts that cutoff at 100000 selected cells. In the PES2010 class the check is SelectedItems.Count times Columns.Count above 10000. The "1" suffix says nothing, and next to RefreshUnFixedOfListview, which differs only in the capital F, it invites mix-ups. The method works on the selection, so RefreshSelectedOfListview names it by what it does. That is clearer than a tweaked suffix or another "Unfixed" variant.

This is a pure rename. The body, thresholds and the useRow ordering rule stay the same. I need to update the declarations in both namespaces and the doc comments that name the method: player_B, RefreshFixedOfListview and the PES2010 column comment. The callers in the edit dialogs for both versions must change too, and I still need to search the project for any other references. A successful build is the main check. A quick manual edit on a multi-row selection should confirm the selected cells still refresh.